When an EKG report attachment is imported and no report in the list is selected, the CAT_ID saved on the attachment comes from whatever an earlier import left in the controller's config field, or is null. That gives stale or missing categories. Each import should take the EKG attachment category from the current SERVICE_MDT_CONFIG row, whether or not any report was selected.

Right now serviceMDTConfig is assigned only inside the branch that runs when at least one EkgReport has IsSelected set. The code that later fills prBlob reads this.serviceMDTConfig["EKG_ATTACH_CAT"] for CAT_ID. When nothing was selected, that field holds whatever an earlier import put there, or null, so the blob can get a category that does not match the current config. The existing comment already admits this.

I'll fetch the row again with activityLogService.GetTableRow("SERVICE_MDT_CONFIG", false) just before CAT_ID is set. That way the value always reflects this import. I'm keeping the null check, so a missing row still gives a null CAT_ID, and I'll reword the earlier comment so it no longer says "once per import". I'm not hoisting the single read above the selection check because that would change when the lookup runs for the report loop. An extra row read per import is cheap. A test should import with no selected reports, after an earlier import, and check that CAT_ID matches the current EKG_ATTACH_CAT. A second test should confirm that CAT_ID is null when the row is absent.